Nothing covers the first-run location-services prompt when the player declines it. Declining should leave the game on the main menu, and the choice should be saved, so it is remembered next time rather than asked again or silently lost.

The existing tests in this class drive the host with a save folder, a frame count and timed input lines, then read the per-frame log. Other tests start by tapping "GUI_icon_tick", which probably accepts the location-services prompt. The refusal path, a tap on "GUI_Cross", has no coverage. Two things can go wrong there: the menu may never appear, or the refusal may be thrown away instead of written to the save. I want one test that checks both.

I'll start from a fresh Start.SaveFolder(), tap "GUI_Cross" at frame 200, pause at 260, and run to frame 262. The test asserts two things. The log must read "== frame 262: level MainMenu, screen \"Main Menu\"". The gamestate.sav in that folder must contain <m_allowLocationServices>false</m_allowLocationServices>. Matching the raw XML element ties the test to the save format, and that is what pins down whether the choice is stored. If the save is probably written only at certain points, I still need to confirm that it has happened by frame 262.